After a car is picked in the car selection screen, the main camera keeps following the previous or default vehicle instead of the chosen one. It should follow whichever car the player selected, so that the player sees the car they are actually driving.

Today the car selection GUI only writes the chosen car's ControllerSetup into slot 0 of SetupWorld's _all_vehicles. Nothing after that re-runs the world setup, so the camera target is never repointed, and probably neither is the rest of the per-car setup. SetupWorld.startWorld already reads getSelectedCar and enables that car's scripts, so it is the natural place to bind the camera. I will have startWorld call SelectCar on the selected car and have the selection GUI call startWorld right after it updates the slot, rather than setting the camera target from the GUI directly. SelectCar's current behaviour needs a look, and so does whether startWorld is safe to run more than once.

The tests should pin down that Taxi.Car.transform is the same object as the CameraControl Target on MainCamera, both in the drive-off flow and after switching to carmodels[1], where world._main_camera.Target should match.